When a metadata load fails partway through, the resolved filter values (the database, schema and name include/exclude values) are not cleaned up. They stay set and carry over into the next load call, so a later load can run with stale filters. Cleanup should happen whether the load succeeds or throws.

At the end of the try block in this MetadataLoaderBase method, right after the duplicate-removal loop over mappings, the six filter values are disposed with SqlHelpers.DisposeAndClear: excludeDatabaseValue, excludeSchemaValue, excludeNameValue, databaseValue, schemaValue and nameValue. The comment there admits that if an exception escapes, they stay set for the next call. The finally block only calls OnLoadFinished, releases the scratch lists such as usedDatabaseList and targetDatabaseList, and ends with EndUpdate. Any throw inside the try therefore leaves the filter fields populated.

I'll move the six DisposeAndClear calls to the top of the finally block, ahead of OnLoadFinished, and keep the rest of the existing order. Putting them first means the values are cleared before OnLoadFinished runs, which matches what OnLoadFinished sees on a successful run today. I'll rewrite both comments to describe the new sequence. I still need to check that DisposeAndClear copes with values that were never assigned, since an early throw can reach the finally before resolution happens. A test should force an exception partway through a load, then run a second load and confirm it is not filtered by the values from the failed call.